Business line IDs are hard-coded as raw numbers all over the mobile app: 100000041 for the consumer-goods (CP) line, 100000042 for food and beverage (FB), and 185 for wholesale market. The review flow in the customer review view model branches on these literals. Readers can't tell which line is meant, and a typo would go unnoticed. The comparisons should refer to the lines by name.

Right now the review handler checks result.BusinessLineId against 100000042 to open AddCustomerPage.Review with a ReviewCustomerArg. It checks against 100000041 to open the CP edit review screen. Any other line only gets a message. The comment says just "two business lines" and never names them, so the magic numbers carry all the meaning. The same literals appear across stores, filters, order screens and model mappers, sometimes with an L suffix and sometimes without. I want one named source, and the BusinessLineEnum in LanvoBex.Mobile.Data.Enums gives us that with Cp, Fb and WholesaleMarket.

In this file I add the using and replace the two literals with (long)BusinessLineEnum.Fb and (long)BusinessLineEnum.Cp. BusinessLineId is compared as a long, so I cast. The branch order and behaviour stay exactly the same. The other call sites get the same treatment, including switch arms that need constant patterns. That probably means the enum has to be long-backed, which I still need to confirm. A test should pin down that an FB result opens the FB review, a CP result opens the CP edit review, and any other ID opens nothing.